The sales funnel server frontier class in FunilVendas.FronteiraSv needs to build cleanly. Its explicit TypeDef member is declared against the wrong interface, and it imports a stray PelsaZa.SGESv.ControleSv namespace. Until both are fixed, the funnel's server side cannot be compiled with the rest of the project.

This class explicitly implements a few interface members that just forward to the base: FrontierInfo returns base.FrontierInfo, and TypeDef returns base.TypeDef. The TypeDef member is qualified as IBrabevexFormSv.TypeDef. The interface that actually carries this member for this class is probably IBrabevexDataFlowSv, which matches how the class is used. An explicit implementation qualified with an interface the class does not list fails to compile. The fix is to requalify the member as IBrabevexDataFlowSv.TypeDef and keep the body the same. I would rather not turn it into a public member or add IBrabevexFormSv to the class's base list, because that would change its contract only to make the build pass.

The using for PelsaZa.SGESv.ControleSv also goes. Nothing in this file appears to need it, and it is probably a misspelling of PelsaZa.SGE.ControleSv, which is already imported. I still need to check that the other explicit members, such as FrontierInfo, name the right interface. A test should confirm that the class builds and that a cast to IBrabevexDataFlowSv returns the base TypeDef.